Several parts of the `BaseAtDevice` code spell out fully qualified type names inline, such as `Shared.Models.Files.FileSentStatus`, `System.Text.Encoding` and `System.IO.Directory`. These long prefixes clutter signatures and casts. The names should be written short without changing behaviour or the public API.

In this file `SynchronizeJobs` casts `e.Argument` to a `Func<string, Action<int, string>, Task<Shared.Models.Files.FileSentStatus>>`. `SynchronizeJobsAsync` declares the same delegate type as its parameter. Both can use plain `FileSentStatus`. The graphs counterpart is cleaned up the same way. Other spots drop prefixes too: `System.Threading.Thread`, `System.Text.Encoding` and `System.IO.Directory`. Nothing here is a bug. It is readability only, and it makes the jobs and graphs methods read alike.

For the short name to compile, `FileSentStatus` has to resolve in this file. The file probably needs a using for the models namespace, or a global using. Also, no other `FileSentStatus` type may be in scope, or the name becomes ambiguous. I need to check that. The delegate type must stay identical, so the cast in `SynchronizeJobs` still matches what `SynchronizeJobsAsync` hands to the worker. Derived classes that override `SynchronizeJobsAsync` should still bind without change. No new tests are needed. A clean build, plus the existing synchronization tests still passing, is what confirms the change.